The importers and helper code carry small readability problems. In the topo projection step, the result of the downward ray cast is called `pt2`, which says nothing about what it holds. Elsewhere there are redundant declarations and leftover names. The wanted outcome is clearer names and simpler statements, with behaviour unchanged, so the code is easier to maintain.

In the projection loop, each point is raised above the selected topo, to `_selectedTopo.MaxHeight() + 100`, and a ray is cast straight down with `intersector.FindNearest`. If nothing is hit, the point is skipped. Otherwise its Z is replaced by the Z of `GetReference().GlobalPoint` on the hit. The result is held in `pt2`, which reads like a point, but it is really the reference-with-context object that `FindNearest` returns. I'm renaming it to `context` so the null check and the `GetReference()` call read naturally. The skip-on-null branch and the new XYZ stay exactly as they are.

This is part of a wider behaviour-neutral tidy-up:
- `XYZ prev = new XYZ(); prev = null;` collapses to one declaration.
- `builder2` becomes `builder`.
- The category lookup is inlined.
- The unused exception variable is dropped.
- The `CheckForUpdate` result is returned directly.
- The `failureMessages` assignment is merged into its declaration.
- The `ProcessStartInfo` qualification is shortened.

Since nothing functional changes, a build plus an import onto a topo surface should give the same elevations as before, including skipped points where the ray misses.